Stopping a FixedQueueTaskPool leaves its worker threads alive. A worker that is idle, waiting on its event for the next task, never returns. The same happens when a pool that was never started is disposed. Every pool that is stopped or thrown away leaks its threads. We want Stop, and Dispose on a pool that never ran, to let every worker finish. A test should show that the workers actually end.

Today Stop cancels the main token and sets _mainResetEvent, which wakes only the coordinating thread. Each worker in _threads is blocked in WaitOne on its own ManualResetEvent, and nothing sets that event, so the worker never reaches its check of token.IsCancellationRequested or _isDisposed. Dispose has the same gap. To fix it, I wait for _mainThread after waking it, so it cannot start a worker once the workers have been released. Then I walk _threads, TryRemove each entry and set its event. An idle worker wakes, sees the cancellation and returns. A busy worker can no longer find itself in the dictionary once its task is done. Dispose on a pool that was never started gets the same release loop.

Because Stop now removes entries while a worker may still be running a task, the worker cannot keep indexing _threads[currentThread] for its later Reset calls, since that key may be gone. So the worker reads its event once into a local and uses that local for the wait and both resets. Probably the loop's next lookup is where a busy worker discovers it has been removed, and I still need to check that path. For the test, I reach the private _threads field by reflection and collect each worker's thread through GetThread. I run one task to the end, waiting on a two-count CountdownEvent signalled from the finish callback, so the worker is idle. Then I call Stop on that pool and Dispose on a never-started pool, and assert that every collected thread joins within a timeout.